The method that builds the dsAnalyze dataset (the MovieFile and AnalyzeResult tables) names its local DataTable variables custMF and custAR. The "cust" prefix is unclear. It suggests "customer" or "custom", but these are just the tables for the movie file list and the analysis results. Anyone reading or maintaining the code has to stop and work out what the names mean. I'd like the locals to have names that plainly say they are DataTables for movie files and analysis results. The table names, column names, column types and column order must all stay exactly as they are now.

Right now the setup code creates two System.Data.DataTable instances and adds them to dsAnalyze. The first is named "MovieFile" and has the columns 選択, ファイル名, サイズ and 最終更新日時. The second is named "AnalyzeResult" and has thirteen columns, starting with 選択 and № and ending with 再生回数. The local variables holding these tables are custMF and custAR. The "cust" prefix doesn't describe anything, so a reader is left guessing what it means. The only need is readability. Behaviour is fine as it is.

I'll rename the locals to dtMF and dtAR. The "dt" prefix is the usual shorthand for a DataTable, and the MF/AR suffixes stay, so the link to MovieFile and AnalyzeResult is still clear. I considered longer names such as movieFileTable, but a short prefix keeps every Columns.Add line compact and tidy. I'm deliberately leaving everything else alone: the DataTable names passed to the constructor, the column names, the typeof arguments and the order in which columns are added. The comment above AnalyzeResult says ReadDetectDoWork reads rows by position (2 flag, 3 image, 4 path, 5 name, 9 detect frame), so even a harmless reordering during cleanup would break it. The comment about 最終更新日時 being a string column also depends on that type not changing, because CreateMovieFileList and grdMovieFile_Leave rely on it.

The variables are locals in this one method and they go out of scope after being added to dsAnalyze. Other code probably gets at the tables through dsAnalyze.Tables by name, not through these variables. So the rename shouldn't ripple outward, though I'll search the project for custMF and custAR to make sure nothing else uses those identifiers. There's nothing else to change.

A test for this should pin down the structure the rest of the code depends on, not the variable names. After setup, dsAnalyze should contain tables named MovieFile and AnalyzeResult. MovieFile's four columns should be in the current order with their current types (bool, string, long, string). AnalyzeResult's columns should be in the same order with the same types, so that positions 2, 3, 4, 5 and 9 are still イメージ読込, イメージ, パス名, ファイル名 and 検知フレーム番号. If that passes before and after the rename, the rename changed nothing in behaviour.